The postcard dialogs no longer compile against the layout library's current API. They still refer to image scaling modes, label text positions, touch event values, a menu position and a button-creation signature under names the library probably does not provide any more, and each dialog uses a different vocabulary for the same thing. The postcard preview, share menu and related screens should build again and keep their current look and behaviour: backgrounds filling the screen, overlays at natural size, captions in the same corners, buttons reacting to a click, and the share menu at the bottom.

In the postcard preview dialog, the image, the background texture and the overlay are built with Image.Scaling.Original and Image.Scaling.Stretch. The caption labels are positioned with values such as Label.eTextPosition.BottomLeftAlignedToBottomRight. The touch handler switches on Dialog.TouchEvent.Clicked. The share menu uses MenuBase.Position.BelowCenter and calls CreateButton with four arguments. The sibling dialogs show the same problem with other names, including FitHeight, Tile, CenterCrop, MaintainAspectRatioToFit, CenterCenter, Right, UP, Up and OnDown. Together this points to a layout API whose enum members have been settled on one set of names, with call sites that were never brought along.

In this file I map each old name to its current equivalent by meaning. Original, meaning natural size, becomes Image.Scaling.None. Stretch, on the background texture, becomes Image.Scaling.Fill. Clicked becomes Dialog.TouchEvent.Click, which matches how the Go buttons in the other dialogs now react on Click. BelowCenter becomes MenuBase.Position.Bottom. Both share-menu CreateButton calls get a trailing null argument, the same trailing null the other dialogs' calls end with, so the shorter overload is probably gone.

I considered adding compatibility aliases to the enums in the layout library so the old names keep compiling. I am not doing that, because it keeps several words alive for each concept, which is exactly the inconsistency visible across these dialogs. Every caller uses its own spelling today. Fixing the call sites leaves one vocabulary in use.

The caption position for postcard index 2 is the one place that is not a pure rename. BottomLeftAlignedToBottomRight has no direct counterpart, and I am mapping it to BottomRight. That makes case 2 match case 3, at least for the first caption component, which already uses BottomRight there. If that postcard's design needs the text anchored differently, this is where it will show. I want it checked on a device rather than assumed. The same applies to the overlay: switching it to None should keep it at natural size, but the sibling dialogs put their overlays on FillFirstEdges. So the overlay may render differently here than on the neighbouring screens, and that also needs a look.

Other files need the same treatment, and some of it is visible: the menu-entry dialog, the photo selection dialog and the compass main fragment all move to MiddleRight, MiddleCenter, Tiled, Fill, FillFirstEdges, FillSecondEdges, Click and Down. Any remaining dialog that still uses old member names or the four-argument CreateButton will fail to build. The compiler will point to each of them, and each needs the same meaning-based mapping. I also still need to check whether anything outside the dialogs, such as menu helpers, uses the old MenuBase.Position names.

There is little to unit test, since this is layout. The checks that matter are these. The whole project builds. The postcard preview shows the background filling the body, the overlay and preview at natural size, and captions in the expected corner for each postcard index, with index 2 examined closely. A click on a tagged button reaches the switch in the touch handler. The share menu opens at the bottom with the Facebook and Cancel entries, and each entry responds.